In LoadLastAttachedDisplay and SaveAttachedDisplay, the registry key variable is declared and set to null, then assigned on a separate line. This pattern reads noisily and hides intent. I want each variable declared where it first gets a real value, with behavior unchanged.

Both registry helpers start with `RegistryKey rk = null;` and then assign `rk` from `Registry.CurrentUser.OpenSubKey(gSetting.m_RegKey, true)` a line or two later. The null placeholder is never read, because the `rk == null` check comes only after the real assignment. Folding the declaration into that assignment keeps the same semantics and makes clear that `rk` holds what OpenSubKey returned. The same tidy-up applies to the connect routine in another file, where `err` gets the result of `player.Connect`. I'm keeping it to that one variable and leaving `CSPBC` alone, because it is passed by ref and needs its initializer.

I could also wrap `rk` in a using block, but that would change disposal behavior, and this change is meant to be a pure refactor. The early `return false` on a missing key stays as it is, and so does the empty-DeviceName path. No new test is needed beyond confirming that load and save still round-trip the stored values and that both return false when the key is absent.